Almoxarifado (warehouse) entities expose only their code, not their description. The collection also offers no way to order them. Screens that list or pick warehouses, such as a Ticket's destination warehouse, need to show a readable name and present the list in a predictable order, by code or by description.

Right now the Almoxarifado entity has a single mapped property, Codigo, read through GetString and written through SetProperty. The Almoxarifados collection has nothing but its constructor. Other entities in this batch already use the same wrappers. Fornos has TelosSortBy-based methods, and Forno exposes Descricao. Almoxarifado is now referenced from new code like Ticket.AlmoxarifadoDestino, so callers will want its description and a sorted list. The fix is to follow the existing pattern: add a Descricao property over the "Descricao" field and ascending sort methods for Codigo and Descricao. A generic sort helper would not fit, because every other collection names its sorts explicitly.

This assumes the persistence mapping has a "Descricao" attribute for Almoxarifado. That still needs checking in the mapping or schema, because otherwise GetString will fail or return nothing at runtime. A test should load a few warehouses and read Descricao back. It should also check that SortByCodigo and SortByDescricao return them in ascending order.